Message boxes in the 后处理程式单FORNX12 dialog are shown through `H6Hm9qFurs`, whose name is unclear. The rest of the class reaches the NX user interface another way. Every prompt, warning and error should use the class's own UI handle, so the dialog code is consistent and readable. Behaviour must stay the same.

Across the partial class, every `NXMessageBox.Show` call goes through `H6Hm9qFurs`. This covers the offset prompt when `milloffset` is 0 and the MCS mismatch error. It also covers the offset-value correction prompt, the NC-name and tool checks, file parsing errors and catch-all exception reports. The class probably already holds `theUI` for the Block Styler dialog. Routing message boxes through a second, unclearly named reference hides what it is and splits UI access between two names. I'll call `theUI.NXMessageBox.Show` everywhere. I won't add a new wrapper, because the handle already exists.

Each call is a plain receiver swap. The title, dialog type and message arguments stay as they are. The callers still read Question answers the same way (`res==1`, `answer == 2`), so control flow doesn't move. I still need to check that `theUI` is assigned before the earliest call. The constructor's catch block reports setup failures, and if `theUI` were unset there, the error report itself would fail. Other files use the same pattern and must change together, including ones outside this set, so none still reference `H6Hm9qFurs`. A test should confirm each prompt appears with the same title, type and text, and that the 1 and 2 answers still take the same branches.